The shared enumerations used by the main menu bar widget have been renamed: application names, menu bar item types, controller types, menu cell types and the service menu item type. The widget still refers to the old member names, so the library no longer builds. The widget needs to follow the new names while behaving exactly as before. That means the same items are picked for the centre area, More Options, Admin Mode, Home and global search, and the same checks for public controllers apply. The library must compile again and the menu bar must still render correctly on public and private sites.

The widget builds the top menu from `_items`, a list of `MenuBarItem`. `InitializeCenterArea` takes every item of type `LIST`. On public and themed public controllers it also puts the `HOME` item at the front. It then looks up a `CUSTOM_LIST` entry to build the More Options dropdown, and only inside that block an `ADMIN_MODE` entry. When nothing matches the route, the selection falls back to the `CUSTOM_LIST` entry. Cells are created with `MenuItemCellType.MainItems`, except the visible global search, which uses `StaticItems`. The group collection skips service items typed `MenuItemTypeDataContract.Area`. All of these member names are gone from the enums, so every one of these references has to move.

The member-by-member mapping follows what the related helpers now use. `LIST` becomes `Standard`, because the menu-building helper now maps plain `menuItem` entries to `Standard`. `HOME` becomes `Home`, `CUSTOM_LIST` becomes `MoreOptions`, and `ADMIN_MODE` becomes `AdminMode`. `ControllerType.PublicController` becomes `Public`, and `PublicThemedController` becomes `MarketplacePublic`. A base controller elsewhere now pairs `ApplicationNamesEnum.Public` with `MarketplacePublic` as the two public applications, so that pairing matches. For cells, `MainItems` becomes `Standard` and `StaticItems` becomes `GlobalSearch`. The hidden placeholder in the non-search branch keeps the ordinary cell type and the real search widget keeps the distinct one, so the two-way split stays intact. The service type `Area` becomes `AreaMenu`.

I am not adding aliases or an obsolete-member layer to the enums. Whoever owns those enums made a clean rename, and the other callers are moving in step, so keeping the old names alive would only hide leftover references. A purely mechanical rename here keeps the widget's logic untouched. The order-by-Position loop, the Home insertion, the `ITEMS_THRESHOLD` skip and the `IsPublicApplication` flag all behave as they did.

One place deserves care. In the login URL builder, `ApplicationNamesEnum.PUBLIC` is concatenated straight into the string, so the member's name text ends up in the path. Changing it to `ApplicationNamesEnum.Public` changes that path segment from upper case to mixed case, joined after the `Environment` setting. Whether the server treats that segment case-insensitively still needs a look. If it does not, the login redirect for public sites would break even though everything compiles. Several comments in the file also still mention `CUSTOM_LIST`, `LIST` and `HOME` by their old names, and they would read better if they were brought in line.

Beyond this file, other places that switch on these enums also need checking. The helper that turns profile menu items into `MenuBarItem` and picks the configuration path by controller type is already following the new names. Any view or script that compares against the enum's string form would probably also need a look.

A test should build the widget with a public controller and with a `MarketplacePublic` controller. It should check that the Home item comes first and links to the skin's login URL, including the exact case of the application segment. With a non-public controller, no Home item should be added. It should check that a `MoreOptions` item produces the dropdown and is selected when no route matches, and that `AdminMode` appears only alongside it. Group collection should skip `AreaMenu` entries. Finally, the global search cell should use the distinct cell type when search is shown and the standard type for the hidden placeholder.